Across the controls library, including the diagram host's query methods and the drag-and-drop behaviors, nearly every method carries an attribute that forbids the JIT from inlining it, along with the using directive it needs. Nothing in these methods needs that: they are ordinary queries and overrides. The attribute clutters the code, gets copied into new members by habit, and stops the runtime from optimizing small, often-called helpers. Remove these blanket no-inlining annotations so the methods behave and read like normal code. Behavior must stay exactly the same.

Right now the host class decorates almost every public query with MethodImpl(MethodImplOptions.NoInlining). That includes GetBlockElements, both GetBlockElement overloads, GetBlockAreas, GetBlockAreasWithMargins, the stand-alone IO element helpers, the placeholder lookups and GetBlockOutputPlaceholders. The drag and drop behaviors do the same on their protected overrides: SendRequestToGetDataObject, OnDroppedElement, CreateNewElement, PreviewAssociatedObjectOnDrop, CreateAdorner, RemoveAdorner and others. Each of those files imports System.Runtime.CompilerServices only for this attribute.

None of these bodies depend on being a separate stack frame. They don't inspect the call stack, don't use caller-sensitive APIs that I can see, and mostly just run LINQ over Items or publish a message. Most of the overrides are virtual, and the JIT generally won't inline virtual calls anyway, so there the attribute does very little. On the non-virtual helpers it blocks cheap inlining of one-liners like GetBlockElements and GetInputPlaceholders, which get called repeatedly from hit-testing and layout paths. The most likely reason it was added is to keep stack traces readable or to give some profiling tool a fixed frame. Neither is a current requirement, and the result is noise that gets copied into new members.

One alternative is to keep the attribute on a chosen few methods, or to replace it with a comment. Without a concrete consumer that depends on those frames, I'd rather remove it everywhere, uniformly. A partial cleanup leaves the question of which ones matter, and the copy-paste habit continues. Once the attribute is gone from a file, the System.Runtime.CompilerServices using has to go too, or it becomes an unused import. In each file I need to check that nothing else uses that namespace, such as CallerMemberName or ConditionalWeakTable. Among the files touched here, the attribute is the only thing drawing on it.

Edge cases: anything that relies on a frame being present needs a look before I do this. That covers code that walks StackTrace or StackFrame to find the calling method, logging that records "current method" by frame inspection, and test utilities that assert on stack contents. I'll search the solution for StackTrace, StackFrame and GetCurrentMethod. If a hit sits on a path into one of these methods, that one method keeps its attribute. The semantics of the LINQ bodies don't change. GetBlockElements still materializes with ToList, GetInputPlaceholders still returns a lazy SelectMany, and the FirstOrDefault lookups still return null on a miss. Inlining can't change any of that.

The cleanup also spans other files I'm not touching directly, probably more behaviors and hosts. I'll sweep the whole controls project for the attribute and the using together, so no file is left half-done. The build should also stay free of warnings about unused usings.

For tests, no new behavior exists to pin down, so existing coverage should carry over unchanged. The host queries are worth confirming: GetBlockElement(Guid) finds a block by Id and returns null otherwise, GetBlockAreasWithDiagramOutputs combines areas correctly, and GetInputPlaceholder(Point) resolves the right placeholder. The drag and drop behaviors should still publish their messages, for example ExistingSequenceStateDroppedToShelfMessage and NewSequenceStateDroppedMessage, and should still clear their adorners on drop. A Release build run matters too, since inlining only takes effect with optimizations on.